In the top-level project totals step, the local variables are named after gross margin (毛利, "MaoLi"). The value they hold is profit, and the rate is profit divided by the cost total, as the comment says, so the names mislead readers. They should be renamed to say profit (利润) so the code matches its meaning, with behaviour unchanged.

At the project level, the code subtracts projectCbSum from projectBcSum and stores the result in projectMaoLi. It then divides that by projectCbSum to get projectMaoLiLv, and falls back to 0 when the cost sum is zero. Both values go to UpdateProjectQuoteTotalsById. The comment just above calls the rate 利润率 and points to RecalcProjectRowFromTuhao, so the "MaoLi" (gross margin) names disagree with what is stored. Someone reading this could wrongly take the rate as a margin over revenue.

I'll rename the two locals to projectLiRun and projectLiRunLv and update their use in the UpdateProjectQuoteTotalsById call. This is a local rename only. I won't touch the arithmetic, the zero-cost guard, or the method's parameters. Whether that method's own parameter names or database columns also say "MaoLi" still needs a look, but changing them would reach past this block. No test needs to change. A test pinning profit and rate for a non-zero cost and the zero-cost case would confirm nothing shifts.